Under Mono, start-up fails when the registry's ApartmentThreadType setting is applied. Mono refuses any apartment-state change on a thread that is already running, even a change to the state it already has. QuaneVel should start under Mono, with the configured apartment state kept unchanged.

Right now the start-up code reads ApartmentThreadType from the LocalMachine registry key. If the trimmed, upper-cased value is "MTA" it calls SetApartmentState(ApartmentState.MTA), and otherwise it calls SetApartmentState(ApartmentState.STA). It makes that call every time. On .NET, setting the state a thread already has seems harmless. Mono rejects any change on a started thread, including a change to the same state, so start-up breaks. The tests run start-up on an STA thread via Installation.RunSta, so the STA branch probably hits this on every test run.

The fix is to compare GetApartmentState() with the wanted value first and call SetApartmentState only when they differ. I do this in both branches and leave a short comment explaining the Mono behaviour. I don't want to catch and swallow the exception: that would also hide a real mismatch on a running thread, which should still surface. Other Mono accommodations, such as WPFUiSupported, are handled separately. A test should start the application on an STA thread and expect exit code OK.